In the policy OCR handler, the two branches that fill the compulsory-insurance (交强险) and commercial-insurance (商业险) date boxes keep their parsed dates in locals named jqax1/jqax2 and syx1/syx2. The names are cryptic. The compulsory ones are also easy to misread as a misspelling of the control prefix "jqx". A reader can't tell which value is the start date and which is the end date without tracing them back. I want the locals named for what they hold, so the two branches read the same. Behaviour must not change: the same textboxes get the same values, including the quote-mode default of today's date.

Right now each branch calls TryGetDate on policyStartDate and policyEndDate and stores the results in numbered locals. In the "识别保单报价" mode, any empty result is replaced with DateTime.Now formatted as yyyy-MM-dd. The first value then goes to the "1" textbox and the second to the "2" textbox: textjqxdate1/textjqxdate2 for 交强险 and textsyxdate1/textsyxdate2 for 商业险. The only hint that "1" means start and "2" means end is the property each local was read from. The "jqax" spelling differs from the "jqx" used by the controls and by JqxInfo, which looks like a typo and makes searching harder.

I'll rename the locals to startDate and endDate in both branches. I considered other routes. Inlining the TryGetDate calls straight into the Text assignments would not work cleanly, because the quote-mode fallback needs a value to test first. Pulling the shared logic into a helper that takes the policy object and two textboxes would remove the duplication, but it is a larger refactor than this task asks for. Reusing the same two names in sibling branches is fine. Each declaration is scoped to its own if/else-if block, so C# will not report a conflict. Nothing outside these blocks refers to the old names, since they were block-local declarations.

Every value path stays exactly as it was. TryGetDate gets the same inputs, the fallback condition and format string are unchanged, and the start/end values go to the same textboxes. The comment above the quote-mode check already talks about "policy date", so it stays accurate. A test should load an OCR result of each policy type, with dates present and with dates missing, in both quote and non-quote mode. It should check that the four textboxes end up holding the parsed start and end dates, today's yyyy-MM-dd, or an empty string, exactly as before.